Audit entries for progress notes file the note's user in the wrong role. When a client's note is created or edited, the user lands in the staff slot, and the reverse happens for staff notes. Audit history filtered by client or by staff member is therefore wrong. Notes without an id should also never be treated as edits.

Both audit calls in the note save path, the create one and the update one, pass the note's UserId to AuditTrail.Audit. It goes into the third argument when isClient is true and into the fourth when it is false. The fourth parameter is probably the client slot and the third the staff slot, so every progress-note audit row has the two roles swapped. The fix is to flip the conditions in both calls so a client's id goes to the fourth argument and a staff member's to the third. I'll leave the audit helper's signature alone, because other callers probably rely on that order. I still need to check its parameter names to confirm this.

The update branch is a bare else today. I'm guarding it so it only runs when note.Id is nonzero. That way a note with no id is never marked Modified and never looked up by its old version, which would give a null from SingleOrDefault before Clone. I still need to check what the first branch's condition is, to see whether this guard is only defensive.

Tests should save a client note and a staff note, through both create and update. Each audit row should carry the UserId in the matching client or staff field and leave the other empty.